When a manual XY/R move through RunXYRMaul gets a point that also carries a Z-named entry, the routine still waits for that entry's axis to arrive, even though it never moved it. The move should finish normally and ignore Z entries entirely.

The routine runs in two passes over pos.TgpointArr. The first starts every axis move so the axes travel together, and by design it never moves Z-named entries. The second pass waits on each entry with a non-empty 轴号. It does not filter out Z, so a Z entry still goes through GetAxis and gets a fallback axis number. Waiting on an axis nobody commanded is probably at best a wasted check. At worst it blocks on, or reads the state of, an unrelated axis. The two passes should agree on which entries they handle.

The simplest fix is to use the same condition in the wait pass that the start pass uses: a non-null, non-empty 轴号 that does not contain "Z". I'll also rewrite the comment, because it currently claims Z entries are waited on through the fallback. I'm keeping the Contains("Z") check to match the start loop rather than making GetAxis more complex. The existing manual-mode test should put a "Z" entry between the XY entries. It should then assert that the 组装X, 镜片X and 镜片Y pulses stay correct and that axis 0 gets no pulses.